The three repeating-notification helpers in NotificationUtils name their message-body parameter "context". That misleads callers, because the argument is the notification's text. The body parameter should read as "content" so its meaning is clear at call sites and in tooling hints. Behaviour must stay exactly as it is now.

AddNotificationRepeatHourAfterSec, AddNotificationRepeatMinAfterSec and AddNotificationRepeatDayAfterSec each take a title, a string called context, and a delay in seconds. They pass these to Notifications.LocalNotifications.Schedule with a repeat interval of 60 * 60, 60, or 24 * 60 * 60. The string is plainly the notification body, so "context" is a misnomer, probably a slip for "content". I am renaming the parameter and the one use inside each method. Parameter order, types and intervals stay exactly as they are.

A rename keeps the signatures positionally identical, so positional callers compile unchanged. Any caller using the named argument context: would break, though. I still need to search the project for that. There is no logic to test. The only thing worth confirming is that the project still builds and that scheduled notifications show the same body text as before. I am also tidying two stray double semicolons in BezierFlyCom at the same time.